The database connection form gets its port default and its test connection through a database-handler factory whose names are unreadable. The rest of the project is moving to the readable names SqlBuilderFactory, SqlBuilder and DatabaseType, so this form should use the readable factory too. Behaviour must not change: the default port still comes from the project's database type, and Open still checks the connection.

Right now the form does two things through W_11b3bab793b948ce84153ac3602cef6c_W.GetW_816c82a98aed40b197b6f88af22cad71_W(Common.DBType). When the DBPort setting is null, it reads that builder's DefaultPort to fill txtPort. On save, after the setting is applied, it calls Open().Dispose() to check that a connection can be made. The name tells a reader nothing about what it does. Other callers are moving over to SqlBuilderFactory.GetSqlBuilder at the same time: the data-loading code, the new MainTreeController partial, and the tests. The thin wrapper class SqlBuilderFactory in the DtsWingdows.Model file is going away, and that file's extension block switches to SqlBuilder. So, probably, SqlBuilderFactory now names the real factory in the TalroLin namespace, and I should confirm that this form's namespace resolves it without an extra using.

The fix is a straight swap at both call sites. Both take the same Common.DBType argument and use the same members, DefaultPort and Open, so nothing should behave differently. I'm not adding a local alias or a helper the way MainTreeController's GetDB does, because this form calls the factory only twice. The tests call ProjectDB through the new factory, so they should keep passing unchanged. Also worth checking: a null DBPort still shows the default port for the selected DBType.